Par16BitC elements can only come from reading an existing UFF file. I want to build one in code from its values (VarMemCr index, parameter index, flags, variable offset, 16-bit default) so the tool can author new files. Node names and info text should keep resolving as before.

Right now Par16BitC has no constructor of its own. Its type is set only when it is deserialized. A separate method after ReadStuff builds MyInfo from GetFirst4Fields plus a lookup for entry 348 and Default, and NodeName returns lookup entry 2912. Both lookups go through the long UnixSignals.TTable.TykeU.TykeU_Tyke call, while sibling elements are moving to the short tl helper. I am adding a parameterless constructor that only calls SetType(Par16BitC), so deserialization keeps working. I am also adding a value constructor that passes the type and the common fields to the protected base constructor, the same pattern Raw16 and Raw32 use. It then sets Default and calls ReadStuff. The lookups switch to tl with the same entry numbers.

One edge case needs checking. The base constructor probably allocates and fills Data before Default is assigned. I need to confirm that the default value actually reaches Data and that ReadStuff does not read stale words from it. The base constructor presumably still validates parIdx through CheckParIdx. A test should build a Par16BitC and check its Type, ParIdx, VarOffset, Default, the serialized Data words and the NodeName.